Several gameplay scripts use meaningless local names such as position2, index2, component, vector and vector2. This makes spawn, scoring and ball logic hard to read and review. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In Trophy, the spawn code picks a point from TrophyManager's SpawnPoints. When i_UseInitial is set, it picks only among the first InitialSpawnPointsCount entries. Otherwise it picks from the whole list. It then lifts the point by two units up and assigns it to transform.position. The locals are called position2 and index2, which tells a reader nothing, and the numeric suffix hints at a "position1" that does not exist. I'll rename them to spawnPosition and spawnIndex. I'm not extracting a helper or restructuring the branch, because the goal is readability with zero behaviour risk.

The same cleanup applies elsewhere. component becomes playerScore, soccerBall, playerTag or geyser. componentInParent becomes ball. vector and vector2 become direction, vertex or toTarget. Every rename is local to a single method, so nothing outside it needs to change. There is nothing new for a test to pin down. The existing spawn and scoring behaviour should simply stay the same, and a clean compile confirms no reference was missed.